When an event has a sub-type, the default image list it returns should carry image URLs that show the event type id and then the sub-type id, as in …/DefaultImage/{type}/{subtype}/-100/{file}. The type's position probably holds the wrong id today. The current test cannot catch this, because it checks only the image ids, never the URLs.

In the branch that handles a sub-typed event, the image-list code sets EType to 2 and then overwrites cEvent with cSubEvent, so that GetDefImage receives the sub-type id. After that, cEvent no longer holds the type id. The URL that is built later probably takes its type segment from cEvent, so it gets the sub-type id twice or in the wrong place. My fix leaves cEvent alone and passes cSubEvent to GetDefImage only when EType is 2. This still picks the right default images and keeps the type id available for the URL.

The existing test for this case asserts only the returned Id. In a fresh database the sub-type row may also share an id with the type, which would hide the swap entirely. So I insert the sub-type with an explicit id of the type's id plus 1000, which makes the two segments easy to tell apart. Then I assert the whole JSON string, including the ImageUrl with the type id, the sub-type id, -100 and sea.jpg, the same way the plain-type case above it is checked.